When a statement is imported, the first few orders are silently missing from the output, and the title or preamble lines above the configured start row can still end up in the processed data. Every real order row from the start row onward should be written out, and nothing above the start row should be.

ProcessStatement walks dtStatement backwards. It stops at startRow and removes rows with a blank order number or a repeated "订单号" header. Rows above startRow stay in the table, so any preamble flows into dtTable. The caller then loops over dtTable starting at startRow. That index counts raw sheet rows, not rows of the processed table. Once blank and header rows are gone, and probably after any regrouping in ProcessStatement, the two no longer line up. The first startRow entries of dtTable are skipped, and those are likely real orders.

I would rather make the filter drop everything above startRow as well, and have the caller read dtTable from index 0. Adjusting the loop offset would not work, because no fixed offset maps sheet rows to processed rows. The sibling parser has the same flaw and gets the same fix. With startRow at 0, removal behaves as before. A test should use a sheet with preamble rows, a repeated header and a blank order number. It should check that the first real order is written and that no preamble or header row is.